In GetRankYahoo, the local YahooEngine instance is named youdao, even though it queries Yahoo. A comment exists only to explain away the mismatch. The variable should have an accurate name so readers aren't misled about which engine is used. Behavior must stay the same.

GetRankYahoo creates a YahooEngine, trims the keyword, and calls Overshot with a Yahoo search URL template. It treats a null result by constructing a new SearchResult. The local is called youdao, probably copied from a sibling method for another engine. A comment begins "The variable name aside" to warn readers that it really queries Yahoo. That comment is a workaround for a bad name, not documentation. Renaming the variable to yahoo fixes the cause, so the apology goes away.

I keep the useful half of the comment: pz=100 asks for 100 results per page. The URL template, the trimming and the null handling all stay exactly as they are. The variable is local, so only its declaration and the Overshot call reference it. Nothing outside the method changes. No new test is needed; existing behavior tests for GetRankYahoo, if any, should still pass untouched.